The main form's navigation buttons and the test-form menu item still use the old names for the control-panel commands and for the test window. Those names have been renamed elsewhere, so this form has to follow. The rename must not change what each button does: one-move and ten-move steps still go the same way.

The control-panel handler switches on ControlPanelCommand. Back10 moves back ten moves with NotationEventId.Prev and 10. Back and Forward step one move. Forward10 moves ahead ten with NotationEventId.Next and 10. The command values now probably carry the names Rewind, Prev, Next and Forward, so these case labels no longer match. The debug menu handler also creates TestForm, and that window class is now probably TestDialog.

I update the labels by meaning, not by spelling. The trap is Forward: it used to mean one step and now means the ten-move jump. So the Forward case must get NotationEventId.Next with 10, and Next gets the single step. The NotationEdit calls stay exactly as they are, as do First, Last and the other commands. Another file also moves to Settings.AppSettings and StatsDialog, so I still need to check that the other uses build. A test should press each of the four buttons from a middle position and check that the move index shifts by −10, −1, +1 and +10.